Scanning the local network for devices dies on any host that answers the ping but has no reverse DNS entry, so the scan stops partway. Such hosts should still be listed, under their IP address. Separately, looking up a device's MAC address silently reports an all-zero MAC when the lookup fails. That failure should surface as an error rather than be shown as a real address.

In the scan loop, each address gets a 1 ms ping, and every replying host is passed to Dns.GetHostEntry. That call throws SocketException when there is no reverse record, and nothing catches it, so one unnamed host ends the whole sweep. I catch SocketException there and build an IPHostEntry whose HostName is the address string. The existing "hostname - address" formatting then keeps working and simply shows the address twice. I don't swallow other exception types, because those point to real problems. While I'm in the loop, I dispose the Ping right after Send, since a new one is made for each address.

In the MAC lookup, SendArp's result code is ignored, so on failure the zeroed buffer is turned into a PhysicalAddress and formatted like a genuine MAC. I throw Win32Exception with that code instead of inventing a placeholder, which keeps the system's reason intact. Callers of this lookup probably need a look to confirm they handle or report the exception. A test should check that a responding host without a PTR record still appears in the list and that a failed ARP raises an error rather than returning 000000000000.